When the raft and the part use one material, and that material's raft and first-layer temperatures are the same, the processed G-code never returns to the normal layer temperature after the first layer. The whole part then prints at first-layer temperature, which is wrong. The extruder should drop to the layer temperature once the first layer is done.

In this layer-processing block, the call to RevertFirstLayerTemperature only happens inside the first branch of the if/else. That branch inserts the new lines after layerStartNode. The else branch, marked "do fans instead", only adds M106 when PartFanOn is set, and it never reverts the temperature. So whenever processing takes the else path, the first layer's temperature stays in force for the rest of the print. That path is probably the one taken when the raft and first-layer temperatures match. I need to check the branch condition to be sure. It holds even when PartMaterialLayerThicknessProfile(partMaterialIdx).Temperature differs from firstLayerTemp.

The comparison and the revert don't depend on which branch ran, so I'll move that check out of the if/else and place it after both. Copying it into the else would give two identical blocks to keep in step. The revert still only fires when the layer temperature differs from firstLayerTemp, and it still targets layerEndNode, so the first branch behaves as before. A test should build one material whose first-layer temperature is 260 and layer temperature is 250, used for the raft and the part. It should check that the first layer above the raft contains exactly one M104, and that it is M104 S250 P1.